In the bet history popup, a history that starts with ties is laid out wrongly. The column-counting pass always treats leading ties as a player column. The grid, though, probably draws them under whichever side comes first afterwards, so column counts can disagree with what is drawn when the first non-tie result is banker. Separately, an overflow circle that holds only ties shows no "+N" label at all. Counting should match the drawn layout, and the overflow label should always show a count, "+0" for ties alone.

In UpdateHistory's first pass, when index 0 is a TIE, choice_before is hard-set to PLAYER. A new column starts whenever the non-tie side changes. So for a history like tie, tie, banker, banker, the pass records a player column and then a banker column. If the drawing code groups the leading tie with the first real side, which the doc comment now states it does, the count is one column too many. I still need to confirm that against the drawing pass.

The fix is to seed choice_before from the first non-TIE entry in n_history. If that entry is BANKER, seed BANKER; otherwise seed PLAYER, which also covers an all-tie history where Array.Find returns the default 0. I should check that 0 is not the BANKER enum value. I could instead special-case the tie when the side first changes, but that would spread the fix across the loop. Looking ahead once with System.Array.Find keeps it to a single expression at the exact spot where the wrong assumption is made.

For the overflow circle, both drawing blocks set the "val" label only inside the non-TIE branch. A circle reached only by ties keeps whatever text it had before, probably a blank or a stale value. Moving the label assignment outside the branch still increments nWideCnt only for non-ties, but always writes "+" + nWideCnt, so a tie alone reads "+0". The same edit has to go into both blocks, which mirror each other.

Tests should cover leading ties followed by banker, where the column count must match the drawn columns, and an all-tie history, which must fall back to PLAYER. For overflow, they should check that a tie-only overflow shows "+0" and that three banker overflows still show "+3".